The breadcrumb-style link labels in the correspondence lookup form are still tied to a group-selection delegate type that no longer fits how parent-group navigation is handled in FormCntrLookup. The labels should use the delegate that FormCntrLookup now uses for navigating to a parent group, so that clicking a breadcrumb link goes to that folder and the project builds consistently.

ArrowLinkLabel keeps a handler field typed as FormCntrLookup.GroupSelectedHandler. It takes that type in LoadGroup and in the static CreateGroupLabel factory, which passes the link name, handler, IGroupBase folder and the arrow flag straight through to LoadGroup. The form now exposes ParentGroupHandler for breadcrumb navigation, probably after its group-selection events were reworked, so these signatures have to follow. I'm changing the field type and both method signatures, and I'm leaving the rest alone: arrow visibility and link text keep working from the same arguments. A wrapper or cast that bridges the old delegate to the new one is possible, but it would keep two parallel types alive for a single purpose, so I'm not taking that route.

Every call site of CreateGroupLabel and LoadGroup in the form still needs checking, to make sure it now passes a ParentGroupHandler. Some files need an IGroupBase alias to NORROTO, and GALRIRIX.BLL.Subjects is being dropped in one of them, probably because an unqualified IGroupBase name became ambiguous. A test should build a breadcrumb trail, click a link, and confirm that the handler receives exactly the folder that was passed in.